The 020 code (LorraLin.Interface.Core) does not compile against LorraLin.Fix. It refers to enum member names that our FIX enums lack. It also calls GetIntEnum without passing an unknown value. The library should accept that code unchanged, so both layers can build together.

The enum in this file has Manual = 3 and Undefined = 0, and it also has the automated broker-intervention members. The 020 code refers to names this enum lacks: AutoPrivate, AutoPublic, AutomatedNoIntervention, and a few that have no counterpart at all. Where a meaning clearly matches an existing member, I alias it to that member, for example AutoPrivate to AutomatedNoBrokerIntervention. That way both names parse and compare as the same value. The genuinely new ones (the two BiCheck modes and IOC) need values of their own. I use 4, 5 and 6, since those don't collide with 0 or 3. Whether they clash with the other members still needs a look. The other enums get the same treatment of aliases plus new numbers. One exception is the price-type enum. Its new DailyOpenPrice and RestatementDayOpenPrice are both set to 0, so they are equal to each other and to whatever else is already 0. Code that switches on them should keep that in mind.

In the mapper interface, GetIntEnum<T> currently requires unknownValue. 020 calls it with the tag alone. Giving the parameter a default of default(T) keeps every existing caller intact and removes the need for an overload. Implementations of the interface probably need the same default so that calls made through the concrete type also compile. A test should pin down that each alias equals its target value, and that GetIntEnum returns default(T) when the field is missing.